After the night/water effect is turned off, the scene does not always return to how it was. Water renderers come back with their original materials, but their visibility state is probably not put back. The effect's own lights, which live under its root object, get dimmed and backed up along with the world's lights. Turning the effect off should restore everything exactly, and the effect should leave its own lights alone.

When water is painted, each renderer gets a `WaterPaint` entry that holds only `Rend` and the original `sharedMaterials`. On restore I put the materials back and clear the property block, but I never touch `enabled`. If anything changes a renderer's enabled flag while the effect is active, that change survives teardown. I still need to check which code does this. The fix is to record `r.enabled` in the same entry at capture time and write it back on restore. This stores the state each renderer actually had. Forcing `enabled = true` instead would wrongly turn on water renderers that were off before the effect started.

The light pass walks every `Light` and records colour and intensity. The directional light is tinted blue and capped at 0.12, and the others drop to a quarter of their intensity. That loop also picks up lights parented under `_root`, which belong to the effect itself, so it dims them and later "restores" them. I skip any light whose transform `IsChildOf(_root.transform)`. `IsChildOf` also returns true for `_root` itself. A test should toggle the effect on a renderer that starts disabled and confirm it stays disabled afterwards. It should also confirm that a light under `_root` keeps its intensity.